The test console misbehaves in several small ways. When the recent case file list is over its limit, the file just opened is the one dropped, and the oldest entries stay. Starting the runner with a case file but no run scope should only load the file, yet a run may still start. A case that throws during a run can stop the run before the status returns to idle, and the error never reaches the output pane. Scrolling the mouse wheel over the object inspector combo box can also crash if the event arguments are not the expected type.

Today, when RecentTestCaseFiles grows past Max_Saved_TestFile_Count, the trimming loop removes the entry at Count - 1. The settings class says the list is kept oldest first, so the last entry is the newest, probably the file just added. I will remove at index 0 so the oldest entries go first. The trim still runs before Properties.Settings.Default.Save(). The insertion code probably appends at the end, but I should check that before relying on this ordering.

In FormTestConsole_Load, a successful ReloadTestcaseFile always leads to RunCaseFileWithLog(AutoRunScope). Program.CreateMainForm sets AutoRunScope to TestRunScope.None unless a /run: switch is given, and an unknown scope name also maps to None. So a plain "open this file" start would still try a run with scope None. I will add a check that AutoRunScope is not None, and update the comment to match. A test should build the form with only a file argument and confirm that the file loads but nothing runs. With /run:unit, both should happen.

RunCase runs on a worker thread and calls TestRunner.Run and then m_TestReport.EndTestCase with no protection. If one case throws, the exception leaves the thread and the run probably never reaches FinalizeTestStatus, so the buttons stay busy. I will catch the exception around both calls and write the case name and message to outputRichTextBox. I could let ExecuteTests catch it instead, but that would end the whole run. Catching per case lets the next case run. A failing case is then not passed to EndTestCase, so it probably does not appear in the report; I accept that for now. The output write comes from the worker thread, so a small AppendOutputText helper marshals through Invoke when InvokeRequired is true. A test should use a runner whose Run throws and check that the message appears in the output and that the next case still runs.

The mouse wheel handler uses a direct cast to HandledMouseEventArgs, which throws if the arguments are a plain MouseEventArgs. An "as" cast with a null check keeps the swallowing behaviour and drops the crash. This matches the OnMouseWheel override in ImageComboBox.